When a node syncs price, config or partition publish tables from several subscribed servers in one pass, data fetched for one server can carry over into the handling of the next server. The loop does not start from a clean slate for each server. Each server in the list should be processed only from what its own calls return. This matters so that stale data from a previous server is never applied or cached as another server's result.

Each of these routines walks AList of CRemoteServerInfo, covering price, config and partition, with and without an ABrandID. For every server it calls a Get…PublishTableLastTime method with ref vRequestData and ref vSysData, then goes on to work with vData. vData is declared outside the foreach. The existing comment says each step starts from what the previous subscriber's calls left in it. So if a call for the current server doesn't assign vData, for example on a failure or an early path, the code probably acts on the previous server's payload. That matches the cross-server carry-over.

The least intrusive fix is to reset vData to null at the top of every iteration in all five loops. That way a server that yields nothing is seen as empty rather than inheriting old data. Moving the declaration inside the loop would also work, but vData may be used after the loop or passed by ref elsewhere, so I'm keeping the scope as it is. I'm not touching vRequestData and vSysData, since the Get… calls take them by ref and probably set them up. I still need to check that the later code handles a null vData rather than throwing. A test should use two servers, where the second returns no data, and confirm nothing from the first is applied or cached for the second.